The scene built in code for the app's tests is much barer than the real one. It lacks the level cards' scroll pages and nav dots, the skip confirmation, the card info buttons, the revision badge, the progress counters, the go-to-sentences popup body and the dragged word's parent. Graph shapes have no size or colour, the wait screen cannot lock the controls, and tests must set the site links by hand. So tests call methods directly instead of clicking through the app. The built scene should match the real layout closely enough that tests can drive it like a user.

Today the builder makes LevelProgress and Revision as empty components under the dashboard. The lesson card has only its trim, and the lesson screen has its pile and flashes but no popup. LessonSetup, the quiz's and the test's progress, the test's links and the graph's radii and colours are all left unset. WOWord gets its ordering but nothing to float in while dragged. Nothing on the controller gives WaitScreen a CanvasGroup to lock. Tests cope by calling SkipToLevel or Info on cards directly, and the survey test sets homePageLink itself. Nothing proves the parts are joined as they are in the real scene.

The level cards matter most. The real layout is a HorizontalScrollSnap with one page per card, a nav dot per card and one ConfirmSkip that asks before a skip. I'll build a card template from SetDisplay with its coming-soon sign, new-level popup, begin, continue and skip buttons and detail toggle. The buttons start hidden, because Init picks which one shows. There will also be a NavDot template with a fill transform and a button to Open, plus the parent and navParent fields on LevelProgress. I'll keep LevelProgress inactive while I wire it and only activate it at the end, so its start-up probably sees the prefab and snap already set.

Buttons on a template need care. If I added a runtime listener pointing at the template's own method, every instantiated copy would lose it and call nothing. The right choice is a persistent join through SceneHelper.Join, as a prefab's serialized onClick is, so a clone calls its own SetDisplay, Card or NavDot. A small helper that makes a button and joins it keeps that uniform for the card's infoButton and the level buttons. The detail toggle joins onValueChanged to ToggleDisplay the same way. Child needs an active flag so bodies like the popup's body and the card's hidden parts can start hidden.

There are a few edge cases. The go-to-sentences popup itself must stay active so its Open can run, and only its body starts hidden. The revision counter must sit inside notificationObject, so hiding the badge hides the count. The test screen's progress goes under the "test" child, which the results replace. The quiz's progress starts inactive. A dragged word's floatingParent is the question, so it draws above the rows it leaves. The graph gets positive radii, widths and opaque colours; otherwise its shapes exist but are invisible. The controller gets a CanvasGroup handed to WaitScreen's group, so the first load's wait covers the tabs. LessonSetup, LessonScreen and the sentence test get their links from Site, so tests no longer override them. The actual values still need a look wherever Site is defined.

Other code has to follow. Tests that read a per-card "skip" field should find the one ConfirmSkip instead, and the old direct NavDot unit test can give way to clicking real dots. The survey test should expect the address built from Site rather than one it set itself.

Tests should pin down several things. The cards should open on the user's level, with one visible card button and the dots' fills matching. Clicking a dot should move the fill, and skip should ask first, save the level and refresh the cards. Each card's button should act on its own level and open the lesson setup. The info button should open WordInfo. The popup body should stay hidden until timeToPopup. The revision counter should show only when due. The progress label should count test questions. Tabs should stay locked while the first load waits, and a word should be draggable onto a tray.